The `FindByPK` overloads for `CGLiqCTAnno` accept an `extraWhere` string but ignore it, so callers always get the record by key alone. Extra conditions passed by callers are silently dropped. When given, the filter should apply on top of the key lookup, and all overloads should behave alike.

Right now the key-based `FindByPK(dc, Id_CGLiqCtAnno, extraWhere)` calls `findByPK(dc, Id_CGLiqCtAnno).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[]` overloads forward only the key, so even if the inner method used the filter, they would lose it on the way. The fix needs to happen in both places. In the inner method I take the query from `findByPK`, add `.Where(extraWhere)` when the string is not null, and then call `FirstOrDefault`. The two wrapper overloads then pass `extraWhere` through instead of dropping it. I keep the null check so that existing callers who pass no filter get exactly the same query as before.

The projection overload that returns `object` also takes `extraWhere`, and it still needs a look to see whether it honours it. Sibling models seem to have the same pattern and need the same treatment. A test should check three things. A matching key with a filter that excludes the row returns null. A filter that matches returns the row. The `PK` and `object[]` overloads give the same results as the key overload.